The accountant endpoints in ManagerAccountantController are hard to read. Each handler stores a whole list of payments in a variable called userPayment. The building endpoints call their list of building ids managerBuildings, which sounds like a list of BuildingManager rows. The id query also ends with a Select that does nothing. Other controllers are getting the same naming cleanup. Clear, plural, accurate names should make these queries easier to review and extend. The JSON each endpoint returns, and which rows it includes, must stay exactly the same.

Every action in this controller follows one pattern. It resolves the user and builds a filtered query on _userPaymentRepository.TableNoTracking with several Include calls. It materialises the query with ToListAsync into a local named userPayment and returns Ok(userPayment). The three user endpoints filter by UserId. Deposits exclude transfer-linked rows, debts keep them, and transactions cover the Android and WalletTransfer kinds. The three building endpoints first load the ids of the buildings this user manages from _buildingManagerRepository, keeping only rows where IsDeleted is false. They then filter payments with Contains(p.BuildingId.Value).

The problem is naming, not behaviour. userPayment is singular but holds a list, which misleads anyone reading the return line. managerBuildings holds BuildingId values, not BuildingManager rows or Building entities. The comments rely on that difference, for example the remark that an empty list gives an empty result. The chain ending in Select(bm => bm.BuildingId).Where(id => id != null).Select(id => id) has a final identity projection with no effect. It reads as if it ought to unwrap the nullable, and it doesn't. Deleting it is clearer than leaving a projection that looks meaningful.

I'll rename userPayment to userPayments and managerBuildings to managedBuildingIds in all six actions. I'll update the one comment that mentions the old name. I'll drop the identity Select from all three id queries. I considered changing it to Select(id => id.Value) so the list becomes non-nullable and the Contains call could compare p.BuildingId directly. That changes the element type and the SQL that EF builds for the Contains, so it is more than a rename. This pass should leave every query's translated shape alone. Removing a no-op projection probably doesn't change the SQL, but that deserves a quick check against the generated query.

Edge cases stay the same because no filter changes. Payments with a null BuildingId are still excluded by the Contains over BuildingId.Value, as the existing comment explains. Null manager BuildingIds are still filtered out before the list is materialised. The soft-delete checks, the IsPaid checks and the p.building != null requirements stay as written. The response body stays the same because Ok serialises the list, not the variable name. Two things are untouched: the lookup that uses FirstAsync on p.Id.ToString() == userId, and the repeated manager-id query that could be shared. Extracting a helper would be a separate refactor.

Other controllers get the same treatment in the same sweep. Their variable names change, for example alreadyHasCode, isPaidList, merg and worker. Some repository calls there also lose explicit CancellationToken.None or trailing true arguments, so those files need their own review. They don't affect this file. Nothing outside this controller should reference these locals, so no callers need changes.

Tests should pin the observable output of each of the six endpoints. Useful fixtures are a user with no managed buildings, a deleted BuildingManager link, a payment with a null BuildingId, paid and unpaid rows, and transfer-linked versus direct rows. The returned sets and their ordering by CreatedAtUtc descending should match the behaviour before the cleanup. Comparing the logged SQL for the building queries before and after would confirm that removing the Select changed nothing.